The cave test for dragon movement only covers the food area: tap it, wait for the dragon to arrive, then send it back to the arena. The lair is an unlockable area that the dragon enters along a path instead of walking straight to a point, and no test checks it. The test should unlock the lair as well (buying it if coins are needed), send the dragon there, check that it ends at the end of the path, and check that returning to the arena leaves every marker visible and raises no exceptions.

Right now TheDragonGoesToTheTappedAreaAndBack unlocks only CaveElement.Food. It waits until the FSM reaches "InArea" with the arena behaviour active, taps the food marker, checks the dragon is within 0.5 of FoodPoint, then taps ArenaMarker and checks that food is left and FoodMarker is active again. The lair uses its own movement, a path follower, so the straight-to-a-point route never exercises it. A mover that fails to finish, or that leaves the FSM in the wrong state, would go unnoticed.

I'll extend this test rather than write a separate one, so the move from food to lair is covered too. To do that, I unlock Lair next to Food and add coins first, since unlocking probably costs currency. I then tap "LairMarker", wait up to 900 steps for "InArea" with LairDragonBehaviour.IsInArea set, and assert food.IsInArea is false. After 150 frames I assert the dragon is within 0.5 of (14, 0.5, 30), the path's last waypoint. That position is a hardcoded world coordinate, so the test breaks if the path's waypoints move.

The return to the arena then asserts that lair is no longer in its area and that both FoodMarker and LairMarker are active. Assert.Empty(Engine.Exceptions) catches errors a path mover might log quietly. In the host scene setup, DragonPoint moves from local z 0 to z 25 under the arena. I'd check how the arena route uses that point so the new lair leg and the return still line up with the test's frame budgets.